The money, number, percentage and custom number format editors cannot be reopened on a saved format. When a property that already has one of these formats is opened in its editor, the panel shows its defaults rather than the saved decimal places, precision, rounding, symbol, padding, parentheses, thousands separator or pattern. Reading the format back then gives something other than what was saved, so an untouched edit can silently change the format. Each editor should load a saved format of its own kind and return it unchanged.

The base editor class has a SetFormats(designCenterFormat, formatMetadata) hook, and the fraction editor already uses it, but the four number editors do not override it, so they ignore what they are given. I will override it in each editor. Each override first checks that the metadata is that editor's own format type and returns early if it is not, so a mismatched format leaves the panel as it was. Then it copies the fields into the controls. For money, number and percentage, the min, max and precision spinners have to be set while _synchingValues is true, otherwise setting min before max could push max, or the other way round. Rounding is set through the ExpMidpointRounding cast the combos use. Those three overrides finish with OnFormatPropertyChanged so the preview and the format string refresh.

There are a few edge cases. For money, a symbol or culture that findSymbol cannot match falls back to index 0, using Math.Max, rather than throwing. For custom, setting txtCustom.Text should drive the named-format selection the same way typing does, and a null FormatString falls back to DefaultFormatString.

The test should pin down the round trip: open each saved format in its editor, read FormatMetadata back, and compare the two with GetReducedJson. The editor has to sit on a shown Form, because combo SelectedValue binding probably only works once handles and binding contexts exist. The test also does a few explicit checks on the money fields, including NegativeInParentheses false, because a false default is the kind of value a broken load could still get right by chance.